Context-date lookup fails when the context id after the "I_"/"D_" prefix contains uppercase letters. For a fact tagged with something like contextRef='I_Cor', no period dates come back, so the document lacks the year's start date. The lookup should find the matching contexts whatever the case of that suffix, and a test should cover a mixed-case id.

In the prefix branch, the code builds ctx_curr_d and ctx_curr_i from the lowercased part after the first two characters. It also stores that lowercased part in s_id_i. When it later walks the context nodes, it accepts any context whose id contains s_id_i using IndexOf, which is case-sensitive. So with 'I_Cor' it searches for "cor" inside "I_Cor" and "D_Cor", finds nothing, and the start date stays empty. Ids that are all digits, such as D_2018, hide the problem because lowercasing does not change them. The simplest fix is to keep s_id_i in its original case. ctx_curr_d and ctx_curr_i stay lowercased, since the callers and existing tests expect "d_2018" and "i_2018". A case-insensitive comparison would also work, but it widens the match for no gain. The ids in the document keep their case, so matching the part as written is enough. The comment beside the check needs rewording to match.

For the test, I add I_Cor and D_Cor contexts for 2019 to s_contesti. I then add a case where a fact with contextRef='I_Cor' should yield "d_cor", "i_cor" and a start of "2019-01-01". That pins both the lowercased names and the actual match against the mixed-case ids.